The achievements setup in the example scene is not wired the way the rest of the example is. The "beacon" achievement's condition names a beacon asset built just for it, not the beacon the player carries in the bag, so using the real beacon probably never advances it. The interface there is a bare controller with no cameras, panels or background elements, unlike the full one the other parts use. The game bird also starts close in and leaves the sky quickly. I want using the bag's beacon to count toward the achievement, one complete interface shared by every part, and the bird in view for about a minute.

Today AchievementParts adds a bare InterfaceController to ui through Need. It also makes its own "Beacon" asset with EngineHost.MakeAsset and a BeaconBehaviour, and sets that as the item of the "ach_beacon_1" condition. ItemParts builds a separate beacon through UseableItem with ItemGuid + "01" and a price of 100. That gives two unrelated prefabs, and the use counter probably compares against the bag's item, so the condition can never match. The interface has the same kind of problem: the pause part lays out cameras, the Stats element and the trash parent itself, and other parts just add the component. Which one a scene ends up with depends on which parts run.

So I'm moving both pieces into shared helpers. Beacon(controllers) builds the useable beacon once and caches it against the controllers object, so every part in a scene gets the same prefab and the next scene with new controllers gets a new one. The achievement takes its BeaconBehaviour from that. Interface(ui) returns the InterfaceController that already exists, or builds the full layout: main camera with BlurEffect, popup cameras, down panel, stats plus the stickers as background elements, and the trash parent. Calling it from the achievement, shop, item and pause parts means the first caller builds it and the rest reuse it. The shop's own Fill of the interface then goes away, and its blur background can point at the main camera's BlurEffect. Building the stickers list depends on StickersManager being present, which I still need to check for every part.

The bird moves from x = 30 to x = 60 so it flies in from the far edge and stays in the sky longer. A test should check three things: using the bag's beacon twice completes the beacon condition, a scene built from several parts has exactly one InterfaceController with its main camera set, and the bird starts at 60.